The 8.2.2 ILL_048 compliance case (TD_8_2_2_TEST_PTX_CPX_CFG_S02_ILL_048) grades the wrong part of the capture. The tester sends its reserved packet during the main power transfer phase, but the validation looks for that packet in the Configuration phase. The lookup therefore misses it, and "Verify Reserved packet" and "Measure T_terminate" are not graded from the packet the tester actually sent. Please make the case find the reserved packet in the power transfer phase and time T_terminate from the DUT's end power transfer that follows it. Add a regression test that covers this.

ValidateTest asks ObjComm.objhelper.GetExpectedQIphase for the phase tagged MsgType.Illegal_packets, and it asks for it under Phase_Type.Configuration. For ILL_048 the reserved packet goes out in the main power transfer phase, so that phase is where the Illegal_packets marker sits. When the lookup returns null, the case drops into the fallback branch. That branch calls ValidateIllegalPacketsTermination_ID with the length of randomPacket.First(), so it relies only on the drawn type's length and never looks at the real packet position. The fix is to pass Phase_Type.Power_Transfer_Phase to the lookup and to correct the fallback comment to match.

I am keeping the fallback as it is. A capture with no power transfer phase should still get the length-based grading rather than an outright failure. The only wrong thing here is which phase the case asks for. I also have a separate change ready to another V_1_3 case: it starts the primary coil instead of the field coil before the 500 ms wait and the stop. That one is unrelated to this grading issue.

The test builds the case by reflection from the enum name and sets the private randomPacket field to Reserved_E4 so that the drawn type is fixed. It then feeds a synthetic capture. First comes a ControlError and an Illegal_packets marker in power transfer. Next is the Reserved_E4 at 1.060. Last is a Termination-phase marker and an EndPowerTransfer at 1.080. Every phase carries the marker that the case's lookups expect. The test must show that both the "Verify Reserved packet" step and the "Measure T_terminate" step pass. If the case still asked for the Configuration phase, the lookup would find nothing, and I expect at least one of those steps to stop passing.